The handler names behind the invoice form's print buttons no longer say what they do. The roll-print button and Ctrl+Q run a method named as if it printed a "copy" of the invoice. The official-print button and Ctrl+R run one named as if it were a "preview". A comment also says the print modes choose original versus copy, when they choose the A4/A5 view versus the roll view. Rename and re-document so the names match the buttons. Printing behaviour stays unchanged.

Right now the designer code wires `rollPrintButton.Click` to `PrintFactorCopyClick`, which opens `FactorPrintForm` with mode 2. It wires `officialPrintButton.Click` to `PrintFactorPreview`, which opens it with mode 3. The key handler routes Ctrl+Q and Ctrl+R to those same two methods. The comment above `PrintFactorClick` says mode 1 versus mode 2 selects "the original or the copy". That misleads anyone reading the code: mode 2 is the roll layout, and mode 3 is the official print, not a preview. I'll rename them to `PrintRollClick` and `PrintOfficialClick` so each handler is named after the button that owns it. I'll also fix the comment to say mode 1 is the A4/A5 view and mode 2 is the roll view.

I could fold all three print paths into one handler that picks the mode from the sender. That would change the structure rather than just the naming, and the keyboard path calls the handlers directly, so I'd rather keep three small methods. Every reference has to move together: the two designer `Click` hookups, the two method declarations in the form's code files, and the Ctrl+Q and Ctrl+R branches. Otherwise the build breaks. The mode numbers and the `docType` argument stay as they are. A check should confirm that the roll button and Ctrl+Q still open `FactorPrintForm` with mode 2, and that the official button and Ctrl+R still open it with mode 3.